The budget master class is typed against the old database names: its connection field and constructor take a DatabaseAccess, and its result codes are declared as DatabaseDefinitions.Com01Err. The other master classes are moving to the shared Com01 component and its Com01Def.Com01Err result enum at the same time. Left as it is, this class no longer lines up with them, and callers cannot pass it the same Com01 object they pass elsewhere. It should accept a Com01 and check the same result enum. Reads, inserts, updates and row locks must return the same codes and messages as before.

Right now BudgetMaster stores its connection in the public `_database` field as a DatabaseAccess. `New` takes `PI_Com01` ByRef as the same type and throws when it is Nothing. Every data method declares `RtnCd` as `DatabaseDefinitions.Com01Err`. That covers both `GetYsn` overloads, `FncInsert`, `FncUpdate` and `FncLockMyRec`. The methods then compare the value from `ExecuteAdapter`, `BeginTrans` or `RunSql` against `Ok`, `Inv`, `PrKeyErr` and `LockErr`. The class logic is fine. The problem is only that the type names it depends on differ from the ones the sibling classes now use. CLS_M28_Buka, CLS_M29_Tanto and ProductClassRepository are all switching to `Com01` and `Com01Def.Com01Err`. If BudgetMaster stays behind, a screen that builds one Com01 and hands it to several masters cannot hand it to this one.

I'll change the field type, the constructor parameter type and every `Com01Err` qualifier in the class to the Com01 / Com01Def names. I could add an Imports alias that maps the old names onto the new ones, or a thin DatabaseAccess wrapper around Com01. Either would keep the class compiling, but it would leave BudgetMaster spelled differently from its siblings and hide which component it really talks to. The sibling classes are renaming their references directly, so I'll do the same here. The parameter name `PI_Com01`, the `C_CLASS_NAME` constant and the Nothing-check message stay as they are.

The part that needs care is that the comparisons must mean exactly what they meant before. Both `GetYsn` overloads first test `RtnCd < Ok` and only then `RtnCd = Inv`, returning 15 for an empty result. So `Inv` has to sort at or above `Ok` in Com01Def, or an empty result would be reported as a read failure. `FncInsert` separates `PrKeyErr`, which returns -100, and `LockErr`, which returns -115, from any other non-Ok value. `FncLockMyRec` returns -150 on `Inv` and treats `LockErr` and other non-Ok results as failures. I'll confirm that Com01Def.Com01Err defines these four members with the same relative ordering. It probably is the same enum under its current name, but I want to see it rather than assume.

The method calls themselves don't change: `ExecuteAdapter(strSQL, DS, "")`, `ExecuteAdapter` with a caller's DataSet and table name, `BeginTrans`, and `RunSql` with either 0 or `NoticeCount`. Com01 has to expose these with compatible signatures and return Com01Def.Com01Err. That still needs a check, especially the ByRef count argument of `RunSql` that `FncUpdate` passes. The transaction handling, the InTrans flags and the Japanese error texts are not touched.

Other code has to move with this. Any caller that constructs BudgetMaster with a DatabaseAccess, or reads `_database` expecting that type, has to pass or expect a Com01 instead. The other master classes are being aligned in the same change. The Buka class also switches its SQL escaping from `SqlEscaper` to `Com06`. This class builds SQL in several places, so it still needs a look for any escaping helper that has to follow the same rename.

A test should build the class against Com01 and confirm the existing return contracts. `GetYsn` should return 15 on an empty read and -255 with the read-failure message on an error. `FncInsert` should return -100 on a duplicate key and -115 on a lock. `FncUpdate` should return -115 on a lock. `FncLockMyRec` should return -150 when the row is gone. When `BeginTrans` fails with PI_CanCommit True, the method should stop and report that the transaction could not start. Passing Nothing to the constructor should still throw.